In this plugin, the same value, the node number that keys the Groups dictionary, goes by different names depending on where you look. Config loading and DST parsing call it "num", and the Reserve method calls its parameter "gpi_num", which suggests a GPI input index rather than a node number. This makes the code harder to follow and invites mistakes when someone touches the lookup logic. I want one clear, consistent name for the node number everywhere it is used as the Groups key. Behaviour, log messages and lookups must stay exactly as they are.

Today the Groups dictionary is keyed by a group's NodeNumber. In the config loading path the key is pulled into a local called num, checked with ContainsKey, and added under a lock. In the DST parsing loop, num comes from int.Parse of the first regex group. It is used in two debug log interpolations, in the ContainsKey check and in the Switch(Groups[num], rtpa) call. Reserve takes the same key as a parameter named gpi_num, checks it, and indexes Groups with it. All three places handle the same concept under two different names, and gpi_num hints at a GPI index. A reader could reasonably think Reserve is looking up something other than a node number.

I plan to rename all three to nodeNumber. That matches the NodeNumber property the config path already reads, and it matches what the comment in Reserve already says ("Only node numbers listed in ch_info config lines..."). I could instead keep num as a short local name and rename only the parameter. But a consistent name at every Groups lookup is the whole point, and nodeNumber reads clearly next to group.NodeNumber.

This is purely a rename, so nothing should change at runtime. The log strings keep the same literal text ("Parsed string DST NUM:", "Settings to stream ... is not found."), and only the interpolated variable name changes, so the output is the same. The locking, the early return false on a duplicate key, the continue on an unknown destination, and the silent return in Reserve all stay as they are. I need to check that no other local named nodeNumber already exists in the config-loading or DST scopes, because a clash would not compile. Reserve's parameter is positional, so its callers should not care about the name. I should still search for any named-argument use of gpi_num elsewhere in the project, which would break.

Existing tests, if any, should pass unchanged. One test worth having checks that Reserve with a node number missing from Groups does nothing. Another checks that a DST batch with an unconfigured node still processes the later lines. Together these confirm the lookup behaviour survived the rename.